In battle, hits land without any numbers on screen. When the player's attack damages an enemy, nothing shows how much damage it did. When an enemy hurts the team, the HUD shows no damage count. Players need this feedback to read how the fight is going. Damage dealt should float above the enemy it hit, and damage taken should show on the HUD.

Right now the enemy-damage path calls enemyInstance.GetHurt and fires SkillInstance.GetHurtDamageEvent, and that is all; the player sees no number. MakePlayerGetHurt only fires GetHurtDamage2Event and calls lab.ChangeHP with the negative damage. So the HP bar moves, but no damage figure is shown. The fix is a small ShowDamage helper. It instantiates the Animate_EnemyDamageText prefab, parents it to the enemy's transform at local zero so the text follows the enemy, and adds a TextMesh holding the damage as an integer. It destroys the object after the travel, stop and phase-out times from TimeConfig added together, so nothing is left behind. On the player side I route the damage into the Labyrinth's playerGetDamageDisplay through GainDamage.

The reason for a shared display, rather than a popup per hit, is that Labyrinth resets it before EnemyRound and calls EndAllDamage after. That lets hits from several enemies in one round add up to one figure. I still need to check that the prefab exists under Resources and that TimeConfig defines those three constants. A test should confirm that the text object is created under the enemy and then destroyed, and that the display receives the same cast damage that ChangeHP gets.